Several spots in the workout chart drawing code, and in the route picker, wrap values in explicit casts that the compiler already handles implicitly. This noise makes the drawing code harder to read. Remove these casts so the code is cleaner, with identical bars, colours and time-axis ticks.

When the bars are filled, the colour comes from WorkoutEditor.ZoneColors, indexed by WorkoutMath.ZoneOf(p, ftp) minus one, and is cast to Color32 before the alpha is set to 235. If ZoneColors already holds Color32 values, the cast does nothing. If it holds Color, Unity's implicit Color-to-Color32 conversion covers the assignment. I still need to check which type it is. The time-axis loop builds (float sec, string label) tuples and casts m * 60 to float. Assigning to the typed list's Add already gives element-wise implicit tuple conversion from int to float, and those small multiples of 60 convert exactly. In the route picker, the lambda is cast to UnityEngine.Events.UnityAction. The row tuple's element is probably already typed as that delegate, so the lambda converts on its own. That needs confirming so the code still compiles.

None of this changes behaviour: the same index offset, the same alpha and the same 88% cutoff for ticks. A check should confirm that bar colours per zone are unchanged and that a 60-minute workout still labels 0, 15, 30, 45 and "60 MIN". It should also confirm that tapping a route row still selects it, arms the workout and starts the ride.